On the admin login page, failed attempts carry over from one visit to the next. After one lockout, or even after a good login, a later visit can close the page after fewer than three new wrong tries. Each visit should start with a fresh count of three attempts.

Right now `loginAttempts` goes up on every failed login. Once it reaches 3 or more, the page shows the `InvalidDataWrn` alert and pops itself. Nothing ever sets the counter back to zero. If this page instance is reused, which seems likely since other views are fetched through `Nav.Get`, the count from an earlier visit stays. A user who was locked out once would then be thrown out after their first wrong try on the next visit. Someone who logged in fine after a couple of mistakes would keep those mistakes too.

The fix is to set `loginAttempts` to 0 in two places: on a successful login before the page pops, and inside the `>= 3` branch before the alert and pop. Resetting at both exit points keeps the change inside this handler. The other choice would be to reset when the page appears, and I probably should check whether other exits, such as a back button, need that as well. A test should cover two cases: a lockout followed by a return visit, where one wrong try must not close the page, and a success after two failures, where the next visit again allows three tries.